The PM130P cannot show or change its instrument transformer corrections: the ratio correction factor and phase angle error of each voltage and current input. Users calibrating a meter need these in a view of their own, read and written like other settings. General setup parameters such as EM235's PQ option should sit in a general setup view rather than in the Basic view.

Today the catalogue tests expect EM235's chapter list to be Device Identification, Basic Setup and IEEE 519. They expect PM130P's "Basic" view to yield 10 parameter/chapter pairs. They look up PQ option under EM235's "Basic" view. With the catalogue split, the setup parameters move into a "GeneralSetup" view, and PM130P gains a "TransformerCorrections" view. That view draws on new "Voltage inputs" and "Current inputs" chapters. So EM235's chapter list probably drops Basic Setup, and the PQ option lookup has to name "GeneralSetup". The last-parameter check also has to take its pair from EM235's GeneralSetup view instead of PM130P's Basic view. The parameter still reports "Basic Setup" as its chapter, so the chapter name stays while the view changes. I would rather follow the catalogue's grouping than keep "Basic" as a catch-all, because a separate corrections view keeps calibration values apart from routine setup.

The test should pin the count of 12 pairs for TransformerCorrections. Every pair's chapter must match the parameter's ChapterName, since a new chapter is easy to mis-assign. The finder and Modbus tests elsewhere also need updating. The Modbus test should check that correction values are read and written with their signs and scaling.